The reflection and cooldown helpers in this file are hard to read because most locals and parameters have one- or two-letter names (k, u, t, w, m, bt, v, f, ft, tt, c, ct, b, res, val). Some returns also carry redundant casts to object, and one result check uses an old-style type test plus cast. Please make these names describe what they hold and drop the needless syntax, so the code is easier to follow and review. Nothing about how bow cooldowns, locks, animator lookups or attack starts behave should change.

The file is a set of static helpers for the offhand bow logic. The lock bookkeeping (IsLocked, GetLastStart, MarkStartedAndLock, ClearLock) keys two dictionaries by Key(h, prefab). The rest looks up fields, methods, types and components by name through reflection. The logic is sound, but the locals are terse: k for the key, u for the lock end time, t for either a start time or a System.Type depending on the method, m for a MethodInfo, tt for candidate types, c and ct for a component and its type. Because t means different things in different places, the reflection loops are especially slow to read.

I want names that state the role. That means key, until and startTime in the lock code, weapon in GetEquippedBow, and type, method, field and fieldType in the reflection walkers. FindTypeByName gets candidate, GetComponentByTypeName gets component and componentType, FindBody gets body, and the float field value read by the cooldown lookup becomes cooldown. In SetField the parameter val becomes value. That is safe only if no caller passes it as a named argument, which I expect but should check with a quick search. In CallBoolNoArgs the separate t local exists only to seed the base-type loop, so I can start the loop straight from obj.GetType() with no change in behaviour.

Two small syntax cleanups come with the renames. FindZAnim, FindAnimEvent and FindVisEquipment cast each GetComponentByTypeName result to object before applying ??. The ?? operator never uses Unity's overloaded null comparison either way, so the casts add nothing. The Component result converts to object implicitly, and dropping the casts keeps the same semantics. In the attack-start invoker, res is bool ? (bool)res : true becomes a pattern match, result is bool started ? started : true. That is equivalent: a bool result passes through, and a void or other non-bool result still counts as success.

I am deliberately not restructuring anything. FindTypeByName's comment notes that every lookup rescans all loaded assemblies. Caching that would be a real improvement, but it changes behaviour and belongs in separate work. The empty catch blocks also stay as they are. Every comment about edge cases must keep matching the code. That covers the -999 sentinel for a prefab that has never started, the minimum 0.1 second lock from Mathf.Max(0.1f, cooldown), a throwing reflective call counting as not attacking, and the most-derived-first field search that returns the first non-null value. None of those change.

The parallel helpers elsewhere in the project use the same short names: k and t in the lock code, v for the cooldown, anim and z for the draw animation, t for weapon trails. The main plugin code also has a stray parenthesised constant, a String alias, and a bool check that can become a pattern match. I will rename those the same way so both helper sets read alike. A couple of misleading names there, such as skillFactor for what is really time since the last attack, are worth correcting at the same time.

Since this is meant to change no behaviour, the check is that everything compiles cleanly and any existing tests still pass unchanged. Tests worth having around these helpers would pin down the following. IsLocked returns false for an unknown key and stops returning true once Time.time reaches the stored time. GetLastStart returns -999 for an unknown key. A zero or tiny cooldown still locks for 0.1 seconds. The attack-start invoker treats a false bool as failure, a non-bool result as success and an exception as failure. CallBoolNoArgs finds a private bool method declared on a base class.